In PasteNode, the text read from the clipboard sits in a local named `ccd`. The name gives no hint of what it holds, so the comma-splitting parse of five integers is harder to follow than it needs to be. The variable should have a name that says plainly it is the clipboard text. Parsing, error handling and paste behaviour must not change at all.

PasteNode calls Clipboard.GetText and stores the result in `ccd`. If that is not null, it walks the string with IndexOf(',') and Substring to pull out v1 through v5 with int.Parse. Any malformed input should throw inside the try, as the existing Japanese comment about a -1 return notes. The cryptic name, repeated on almost every line of the parse, is the only problem I'm fixing. I'm renaming it to `clipboardText`.

It is a local, so only this method changes. No other code or serialized state can depend on the name. I'm keeping the rename purely mechanical: every read of the variable, the null check, and each IndexOf and Substring call get the new name, and nothing else moves. The index arithmetic, the comma - index lengths, and the final Substring(index) for v5 stay exactly as they are. I'm not restructuring the parse, for example with Split, because that would alter how bad input fails and turn a naming cleanup into a behaviour change. No new tests are needed beyond making sure it compiles. An existing paste test, if any, should still pass with identical results for valid and invalid clipboard strings.